A refurbish that actually succeeds can still be reported as failed. If writing the refurbish log throws anything other than the logger's own exception, such as a missing preference, the operation is marked failed. If a RefurbishCompleted handler throws after a success, the success turns into a failure and completion is raised twice. Logging problems should only produce a warning, and a success should stay a success, with completion reported once.

Right now the refurbish method wraps the whole sequence in one try. That sequence includes TryWriteRefurbishLog and the success call to OnRefurbishCompleted. The catch sets RefurbishSucceed to false, stores the message in RefurbishErrorText, and then, as I read it, raises completion again with the error. TryWriteRefurbishLog only turns RefurbishLoggerException into a warning, and its doc comment says other exceptions reach the caller. So a missing preference, or any other failure while setting up or writing the log, ends in the outer catch and reports a failure.

I'll widen the logger's catch to Exception, because the log must never change the outcome. I'll also update its summary to say so. For the outer catch, I'll add an exception filter on !refurbishLogInformation.RefurbishSucceed rather than moving the completion call out of the try. That keeps the method's shape the same. It relies on RefurbishSucceed already being true before logging and completion, which I still need to confirm where it is set. One edge case follows from this: a handler that throws after a success now propagates to the caller instead of being swallowed.

Tests should pin down three things. A logger throwing a general exception gives one warning and one successful completion. A throwing completion handler after a success produces no second completion event, and the exception escapes. An early failure is still reported as a failure.